In the RubyServo error-flag decoding, the local that holds bit 8 of the error word, the TEC driver over-temperature flag, is misspelled as "Driber". Every neighbouring flag is spelled correctly, including the TEC driver fault flag just before it. The typo makes the code harder to search and read, and it invites copy errors when more flags are added. The name should read as TEC driver over-temperature. The decoded value, its bit position and the order in which it is passed to the error-flags structure must not change.

When the status reply is parsed, each bit of v_ErrorFlags goes into its own bool. The pattern is to shift right, mask with 0x1u and compare to 0x1u. Bit 8 lands in v_ErrorFlags_tecDriberOvertemp, which then goes as the ninth argument to the ErrorFlagsBF constructor, right after v_ErrorFlags_tecDriverFault. The logic is fine. Only the local's name is wrong, and it sits next to the correctly spelled tecDriverFault. This belongs with the other readability renames in the codebase, such as the jsonPayload and url variables.

I'll rename it to v_ErrorFlags_tecDriverOvertemp in both places: the declaration and the constructor argument list. Nothing else in this method uses it. Since it is a method local, nothing outside the method can see it, so callers are unaffected. I keep the shift of 8, the mask and the argument position exactly as they are, because a slip in the positional argument list would quietly swap two flags. An editor's symbol rename is the tidiest way to do it, rather than a text search across the file. I will not touch the ErrorFlagsBF constructor parameter or its property names in this step. If either carries the same misspelling, it is public surface and needs its own look, because renaming it could break consumers.

To verify, the project must build with no leftover references to the old name. A decode test should pin the behaviour. Feed a flags word with only bit 8 set, and assert that the TEC driver over-temperature property of ErrorFlagsBF is true while the TEC driver fault and ADC1 error properties stay false. Also check a word with bit 7 set and bit 8 clear to confirm the neighbouring flags were not swapped.